When no saved filter is set, the frequentation analysis is supposed to show only the current week's sales. Today it also counts sales from the same week number in every past year, so the default view is inflated. It should count only the current week of the current year.

With an empty SQLFilter, the default WhereClause compares only EXTRACT(week FROM e.date_vte) to EXTRACT(week FROM current_date). Nothing ties the date to a year, so every year's week N matches, and the existing comment admits this. The fix is to also require that the year matches. Plain EXTRACT(year) is wrong at year boundaries: week is the ISO week, so late-December days can be week 1 of the next ISO year, and early-January days can be week 52 or 53 of the previous one. Comparing EXTRACT(isoyear) keeps the pair consistent with the ISO week. A date range such as date_trunc('week', current_date) would also work, but adding an isoyear condition is the smallest change and matches the current style.

The default must still be a bare condition, because " AND e.date_vte IS NOT NULL" is appended after either branch. The CA analysis builds the same default clause, so it needs the same fix. A test should seed sales in the current ISO week this year, the same week number last year, and dates around 31 December and 1 January. It should check that only the current ISO week's rows are counted.